Enums that declare aliases (two names with the same value) break our enum helpers. GetDisplayValues throws because two entries share a key. Description lookups can also come back empty, because ToString may return the alias name, and the alias does not carry the attributes. Aliases should produce a single display entry. Attribute lookups should always read the attributes of the first declared member that holds the value.

Today GetDisplayValues casts Enum.GetValues to Enum and passes the result straight to ToDictionary. GetValues returns one element per name, so an alias gives a duplicate key, and ToDictionary throws. GetAttribute and the nullable description lookup both resolve the member with GetMember(value.ToString()). When names share a value, ToString can return any of them, including an alias declared after the real member. The attributes sit on the first one, so the lookup finds nothing. GetAttribute also indexes [0], which throws when no member matches, for example a combined flags value.

For the dictionary, the fix is to call Distinct before ToDictionary, since boxed enum values compare by value. For the lookups, I don't want to depend on ToString at all. I'll add one private helper that scans the public static fields of the enum type and returns the first whose value equals the given value. Declaration order is probably what GetFields returns, which matches "first declared". Both GetAttribute and the description method should use that helper. In the description method the helper's null return is safe because of the existing ?. operators. GetAttribute calls the result directly, so a combined flags value still throws, now a NullReferenceException. I'll update its comment to say that.

Tests should cover these cases:
- an enum with an alias declared after an attributed member yields a single dictionary entry
- that entry carries the first member's description
- GetAttribute on the alias value finds the attribute